On the 1094-B screen of the data list, Print becomes available once the payer has 1094-B totals for the selected filing method, but Save does not. Users who edit the transmittal (for example, the contact name) cannot save it. Save should be offered under the same condition as Print.

In the SelectedIrsForm._1094B branch, I call IrsForm1094Bvb1.SetTaxForm with the form type, the selected filer's Id and the filing method. Only cmdCompPrint is enabled, and only when the result is "0". A result of "1" means there are no 1094-B forms for that method: a message box appears and the grids are cleared. Nothing in this branch turns btnSave on, so the user can edit 1094-B fields but has no way to persist them.

The simplest fix is to set btnSave.Enabled from the same taxForm = "0" check and update the comment. That keeps Save and Print consistent and leaves Save disabled in the "1" case, where there is nothing to save. I should probably check that btnSave's click handler already writes the 1094-B data, meaning the totals and the company contact. A test should open the 1094-B screen from the menu for a payer with a 1095-B recipient and set the contact name. It should then click Save and assert that the paper-filing row holds TotalFormCount 1 and the filer's business entity holds the new CompContactName, with no dialogs shown.